The loops in gwn_dialog use `num` as their index variable. This happens in the button-press handler, in the method that builds a dialog's buttons, and in ResetDialog. Neighbouring window scripts such as gwn_bisnes, gwn_booty and gwn_clans are moving to the conventional `i` for the same kind of loop. gwn_dialog should follow that convention so the window scripts read alike and are easier to scan and maintain. Behaviour must stay exactly the same: the same buttons are created, positioned and labelled, and the same dialogs and functions fire.

Today gwn_dialog has three counting loops that all use `num`. The first walks `button` and checks `down_pressed`. When a button is pressed it clears the flag and reads `dialog[index].button[num].dialog` and `.function`. If the function value is positive it calls `script_windows.DialogFunction`. The second loop instantiates `button_ob` once for each entry in `dialog[index].button`. It offsets each button by `button_step * num` and looks up its label text by the entry's `name`. The third loop, in ResetDialog, destroys each button's gameObject before the list is cleared. Nothing here is broken. The only need is for the naming to match the other window scripts, which are switching to `i`.

I'm renaming the loop variable in place rather than adding a shared helper or turning the loops into foreach. The position loop needs the index for the offset, and the press loop needs it to pair `button[i]` with `dialog[index].button[i]`. A foreach would lose that pairing, so a plain rename is the smallest change that matches the sibling files. Every loop declares its own counter, so there is no clash with `index`, `index_window` or `load_dialog`. Each use of `num` inside a loop body has to change too, including the offset multiplication and the nested array accesses. A single missed one would not compile, because `num` would no longer be declared.

No behaviour should change. A useful check is to open a dialog with several buttons and confirm their positions and labels. Pressing one should still load the right follow-up dialog or trigger its function, and a reset should still destroy all buttons and leave the list empty.